NotEnoughCoinsPopup no longer matches the current names for daily challenge difficulty, screen transition types and scenes, and other menus have already been moved over. It should keep its behaviour: pick a difficulty when none is set, otherwise cover the screen and load the game scene.

The popup checks `dailyChallengeData.difficulty` against `Difficulty.None` to decide whether the difficulty selector opens. It covers the screen with `ScreenTransition.TransitionType.Black` and loads the game through `SceneLoader.LoadLevel(SceneLoader.LevelToLoad.Game, ...)`. Elsewhere, MainMenuGui now compares against `DailyChallengeDifficulty.Unselected`. GameController and the new LevelSelectGui pass `(int)Scenes.Ingame` and `(int)Scenes.MainMenu` to `SceneLoader.LoadLevel`, and LevelSelectGui calls `ScreenTransition.Instance.Cover(0)`. So the old names here probably no longer resolve.

I'll follow the sibling code rather than add wrappers or aliases: `DailyChallengeDifficulty.Unselected` for the "nothing chosen yet" check, `Cover(0)`, and `(int)Scenes.Ingame` with the same async/activate arguments and the same `dailyChallenge` hashtable key. The bare `0` is less clear than a named value. I still need to confirm that it means the black cover, as `TransitionType.Black` did. A test should pin down the behaviour. An unselected difficulty opens the selector, and any other value starts the challenge. Starting covers the screen and loads the in-game scene with the challenge data. After `transitionTime` seconds it activates the scene.